The level-select background scroller uses names that say nothing about what they hold. The Hashtable passed to LeanTween.scale is called `obj`, as if it were a game object. The parameter of ScrollPage is called `a`, though it is the distance to scroll. Anyone reading the pulsing animation or the scroll clamping has to work out what these values mean. I'd like them renamed so the code reads on its own. Scrolling, clamping and the pulse animation must behave exactly as they do now.

BackgroundScrolling keeps a Hashtable field named `obj`. Animate passes it to LeanTween.scale every second while it toggles `firstStep`, so it is really the options table for the tween. The name `obj` is misleading because the class also has `animatedObj`, a GameObject. Calling the field `opts` says what it is.

ScrollPage takes a float `a`, multiplies it by 30, and then uses it as the vertical offset. It clamps the offset so that the first background piece's y minus it does not go above 0 and the last piece's y minus it does not go below 0. It then subtracts it from every piece's position into `scrollPos` and from every level button's position into `buttonScrollPos`. Renaming `a` to `distance` makes the clamps read as intended.

Both renames are local. `opts` is a private field, since the declaration has no access modifier. `a` is a parameter of a method that is also private, so callers are unaffected. ScrollPage is called with `buttonScrollPos[initialScroll].y / 30`, and that call needs no change. Other callers probably exist in the parts of the file I'm not editing, and they pass values by position, so they also stay as they are. I will rename all uses in one pass so none is left behind: the two LeanTween.scale calls, the `*= 30` line, the two clamp conditions with their assignments, and the two `pos.y -=` lines.

I am only renaming, not reworking the `* 30` scaling or the clamp logic. Mixing a behaviour change into a naming cleanup would make it harder to check. The one check that matters is that the project compiles and that scrolling and pulsing look the same as before. Any existing test of ScrollPage's clamped output should pass unchanged.